When the millimetre increment box holds text that is not a valid number, starting a left or right cut quietly fails. Some of the cut setup has already run by then, and the error is swallowed, so nothing tells the operator what went wrong. A bad increment should be rejected before any cut state is touched, and the millimetre readout should clearly show that an error happened.

In both the left and right enable paths, the `En > 0` branch clamps `mLMax` or `mRMax` and then does more setup. It sets `mCutEvent_flag` to true, zeroes `tmpMM` and writes it to `txtMM`. Only after that does it parse `txtMMInc` into `tmpMMInc`. If that parse throws, `mCutEvent_flag` is already true and the readout is already reset, but `mLMin_Save`/`mLMax_Save` (or the R equivalents) and the later work never run. The empty `catch` then hides everything. So a typo in the increment box leaves the cut half-armed, with no feedback.

My fix is to parse the increment first in each `En > 0` branch, before the clamp and before any flag or field is changed. A bad value then throws while the state is still untouched. I also set `txtMM.Text` to "ERROR" in each catch so the operator sees the failure where the millimetre value normally shows. I could validate with TryParse and return early, but moving the existing parse keeps the current structure, and the try/catch is already there. The catch also covers any other exception in the method, so "ERROR" will show for those too. That seems acceptable, though it is worth a look. A test should feed a non-numeric increment to each side and check that `mCutEvent_flag` and the saved min/max values stay unchanged and `txtMM` reads "ERROR". A valid increment should still give a `txtMM` of "0".